The case search panel has two problems. First, typing non-numeric text, or a number too large for an int, into the archive number From or To box makes the search throw instead of running. Second, the closed-date and started-date "To" bounds stop at 23:59 on the chosen day, so a case closed or started in the last minute of that day is silently left out. Bad archive-number input should simply leave that bound unset, and the date ranges should cover the whole chosen end day.

At present, when both closed dates are set, closedToDate is this.dateClosedTo.DateTime plus 23 hours 59 minutes, and startedDateTo is built the same way. That assumes the picker returns midnight. It leaves out anything stamped from 23:59:00 onward, and it overshoots into the next day if the picker ever carries a time part. The archive number boxes go through Convert.ToInt32, which throws on letters or out-of-range values. The only guard is the empty-string check. The comment above that code even states that it throws.

For the dates, I'll take .Date first to drop any time component, then add one day and subtract one tick. That gives the last representable instant of the chosen day. An exclusive "< next midnight" bound would be cleaner, but it would mean changing how the query consumes these values, which probably compares inclusively. The tick approach keeps the same contract. For the numbers, int.TryParse assigns the bound only when parsing succeeds, so bad text behaves like an empty box. Surfacing a validation message is an option, but the request is for a null bound. Whitespace-only text still gets past the empty check and now fails parsing quietly, which is fine. The comments need updating to match both changes.

Tests should pin down the following. A case closed at 23:59:30 on the To day is included, and one at 00:00 the next day is excluded. A picker value with a non-midnight time still yields the end of that same day. "abc" and "99999999999" in either archive box leave that bound null without throwing, while "42" still parses to 42.